In BSwipeManager's swipe-move handling, the local variable holding the current input position is named `touchDelta`, even though it holds an absolute position and the real deltas are computed from it. The misleading name confuses readers. It should be renamed to reflect what it holds, with no change in behaviour.

In the update path, while `touchActive` is true and someone subscribes to `HandleSwipeMoved`, the code copies `inputPos` into a local called `touchDelta`. It then subtracts `positionLastActiveFrame` from it to get `deltaX` and `deltaY`. It raises the event along the dominant axis, and finally stores that same local back into `positionLastActiveFrame`. The value is a position, not a delta. The name invites someone to treat it as a difference and, for example, pass it straight to the event or skip the subtraction. I'll rename it to `touchPos` in all three places it's used: the two subtractions and the assignment to `positionLastActiveFrame`.

This is purely a rename. The axis comparison, the `Vector2.right * deltaX` call and the comment about updating only while listeners exist all stay the same. Nothing outside this method refers to the local, so no other code needs to change. A behavioural test would confirm that reported swipe deltas and the stored last position match before and after the rename.